In a user-curve equation, a minus sign written right after a closing bracket is treated as the sign of the next number instead of as subtraction. So "(x+1)-2" does not give x+1-2. The parser should subtract in that case. Leading minuses and minuses after other operators should still be read as negative signs.

The tokenizing loop keeps strSign, the last operator it saw, and starts it as "+". A '-' (CheckOperator returns 2) starts a new operand when strSign is an operator, meaning CheckOperator(strSign) > 0. That rule makes "-3" and "2*-x" keep their sign. But a closing bracket is also an operator, so in "(x+1)-2" the '-' after ')' is taken into the operand "-2" and the subtraction is lost. From the comment I am changing, ')' is probably the operator that CheckOperator maps to 7. I still need to confirm that mapping before I rely on it.

The narrowest fix is one more condition: treat the '-' as a sign only when strSign is not ')'. That leaves the sign rule alone for every other operator and for the leading character. I could rework how strSign is tracked, but that reaches further than this bug needs. I also update the comment to match the new rule. A test should check that "(x+1)-2" gives y=1 at x=2 through the newer equation API. Negative operands after other operators should keep working as before.